When Yagluth's health sits exactly at the forced-pattern HP threshold, for example held at a 30% floor, the forced taunt and the threshold message sometimes never fire. The threshold is meant to be inclusive, so landing exactly on it must trigger both.

Right now the patch turns health into a percentage, GetHealth() / max * 100f, and skips the character when that value is greater than the threshold. The comment promises that 50.0% fires. But dividing and then multiplying by 100 in single-precision floats can leave a value that sits exactly on the threshold a hair above it, probably something like 30.000002 for a 30% floor. The strict comparison then skips it, and a boss pinned at the floor never gets its forced pattern. My fix is to compare raw health against max * (threshold / 100f). That keeps the check in health units and scales the threshold instead of the health, which avoids the rounding mismatch for this case. I would rather not add an epsilon, because it would blur the documented boundary, where 50.1% must still not fire.

The test pins the regression. It sets the threshold to 30 with a custom message and builds a boss whose health is asserted at 3000. It then requires a confirmed taunt within 10 seconds of simulated time and the "Yagluth at 30%" message within 2 seconds after that. The existing test with the floor switched off should keep passing unchanged.